A purchase check must only ever be reached through the store, but the typed remote api command can still reach it, and a plain typed verify_iap gets only the generic usage text. Every typed route should be clearly refused and leave the account's crystals and charge unchanged.

Today the api case in Session only compares a[2] with "verify_iap" and breaks to the usage line. It then adds "cmd" from a[2] and every later key=value to the WWWForm as they come. So a line like "api login cmd=verify_iap" passes the guard, and the form carries cmd twice, the later one saying verify_iap. I plan to collect the fields into a dictionary first, seeded with cmd from a[2], with the last value given for each key winning. I then check the resolved cmd and build the form from that dictionary so every field is sent only once. A refusal should print a message naming verify_iap as refused rather than falling through to the usage text.

The test in ShopTests should drive both spellings against a fresh account with a real-looking receipt, and assert "refused" each time. It should then read the account back through update_country and confirm crystal is still 20 and charge 0, which is probably the starting balance.